The enemy scripts are full of noise: explicit `default(...)` initializers on fields that start as null anyway, and `Instantiate` results that are cast and stored in locals nobody reads. This makes the scripts harder to read and can trigger unused-variable warnings. Clean it up without changing behaviour.

In this bullet script, `gg_s`, `bullet_exp` and `sound_shot` are initialized with `default(...)`. For reference types that is just null, so the initializer adds nothing. In `Start`, when `gg_s.sound == 1`, the sound prefab is instantiated, cast to `GameObject`, and stored in `sound_copy`, which is never used again. I will drop those initializers and call `Instantiate` as a plain statement. The spawn still happens, and the position and rotation are unchanged. The public fields are still assigned in the inspector, so their runtime values stay the same.

I am leaving the other `default (GameObject)` form on `mesh`, and the value-type initializers, as they are. The same cleanup is being applied across the sibling enemy and bullet scripts. Where an instantiated object is actually used, it keeps a local variable. There is no new behaviour to test. A manual check is enough: with sound enabled, the shot sound still spawns, and the bullet still faces the player.